The Jailbird feel tests land on the ship's scene but still lay down a hand-made 400-by-400 concrete box as a floor. Now that landing presumably puts the moon's own ground in place, players should stand on the real terrain, so the tests exercise the Jailbird where it is actually used.

Today the JailbirdFeelTests constructor hosts via Peers.Host, moves the empty seats aside, calls StartOfRound.Instance.StartGame, then builds a Box centred at y −0.5 with size 400×1×400 on layer 8, tagged "Concrete", before running 10.1 seconds of frames. Alongside this, LateJoinTests drops its hand-built moon and simply calls StartGame and finds the ItemDropship, and JailbirdTests.Land drops the same box, which suggests StartGame now loads the moon's real ground. A second floor on top of it would overlap the terrain and could skew ground checks or surface sounds the feel tests depend on.

So I remove the Box call and update the comment to say the scene is landed on the moon's ground. I keep the 10.1 s settle. Box itself may still be used by other tests here, so I leave it. The existing feel tests should still pass on the real ground, and it is worth confirming the player is grounded on the moon's surface.